The managed OcaDirector wrapper cannot currently undo ConstructObjects. Once the device manager exists, the only way to drop it is to dispose the whole director. Other managed code also cannot reach the director's native object (its OcaDirectorModel). Callers such as host interfaces and tests need both.

Today OcaDirector keeps its native pointer in m_native privately, and the only external view is the CommandHandler property. ConstructObjects lazily creates an OcaDeviceManager when constructDeviceManager is set and none exists yet. Nothing tears that manager down again short of Free. Code in the same assembly that wraps the native director, such as host-interface glue that passes the director's model along, probably needs the raw OcaDirector*. So I'll expose it as an internal read-only Native property rather than making it public, which keeps the pointer out of the public surface.

For teardown I'll add a public DestructObjects that mirrors ConstructObjects. It disposes m_deviceManager if one is present and nulls the field. The null-conditional call makes it safe to call repeatedly or without a prior construct. Nulling the field matters because ConstructObjects checks for null, so a later ConstructObjects builds a fresh manager instead of reusing a disposed one. A test should pin down construct, then destruct, then construct again, and a double destruct that does not throw.